The costing method drop-down on the stock item form lists FIFO, LIFO, Average, Synchronized Price and Last Price. That set no longer matches the costing methods used elsewhere for stock items. It should offer Fixed Cost, Weighted Average, FIFO, LIFO and Most Recently, in that order, so users see one consistent list everywhere.

Right now SetupComboBox fills cbedtCostingMethod with five localized strings: FIFO, LIFO, Average, SynchronizedPrice and LastPrice. The costing-method lookup table is being rebuilt on FixedCost, WeightedAverage, FIFO, LIFO and MostRecently. That table's comment says its row order is the order shown in the drop-down. If this combo keeps the old members, it offers methods the lookup does not. It also probably names CostingMethod values that are going away.

I'll change the combo to list exactly the lookup's five members, in the lookup's order, still passing each one through Localizer.GetString. Then the displayed text matches in both places. The order also stays right if anything maps a combo index back to an enum value.

A few things still need a look. I need to find how this form reads and writes the combo's text when loading or saving an item. Items saved under an old method probably won't match any entry now. Each new enum member also needs a localized string.

A test should pin down that the combo's items equal the lookup's display texts, one for one and in the same order.